The document row-type enum TipoRigaDocumento has several names for the same kind of row: an article row is ArticoliOperativi in CRM, Normale or Prodotto in sales and operations, and Articolo elsewhere. Services, work steps, assets, costs and notes have the same problem. Each module uses its own names, so the same check reads differently from file to file, and it is easy to compare against the wrong member. We want one name per row kind (Articolo, Servizio, Lavorazione, Cespite and so on) used everywhere, with every module, CRM opportunity rows included, keeping its current behaviour.

In the CRM opportunity row code, the row type drives everything. A switch on mRigaOpportunitaParamEntity.TipoRiga picks the product loader: GetProdottiArticoli for ArticoliOperativi, ArticoliAbbinati and RigaPromozione; the services path for ServiziOperativi, which builds an empty services product when Articolo is blank; GetProdottiLavorazioni for LavorazioniOperative; and GetProdottiCespiti for ArticoliCespite. Later steps check the same members. An unregistered service keeps the caller's description. Assets do not take the product's sales unit. Only article, promotion and work-step rows are priced with ImpostaPrezzi(false), and services are priced with the ServizioNonCensito flag. GeneraRigaPromozione fires only for article rows. The mapping from TipoArticolo also returns these same members.

The problem is vocabulary, not logic. The enum probably carries duplicate names for one concept, and each module grew its own. Sales uses Normale, operations and Intrastat use Prodotto, the accrual logic uses AcquistoDiServizio, and CRM uses the "Operativi" plurals. The plan is to settle on one name per kind. An article becomes Articolo, a service Servizio, a work step Lavorazione and an asset Cespite. Spesa becomes Costo and CommentoDescrittivo becomes Nota. Every reference moves to those names. In this file that means a straight rename at each use site, with no change to any condition's shape.

I could keep the old names as aliases, or translate at module edges. I would rather not. Aliases keep the ambiguity alive, and two members with the same value can get in each other's way inside a switch like this one. Edge translation adds mapping code for no gain. Renaming every reference to one canonical set is mechanical, the compiler catches every missed spot, and afterwards the accrual check, the Intrastat filter, the sales validations and the CRM loader all name the same thing the same way.

The edge cases are about meaning, not syntax. I need to be sure the chosen canonical member stands for the same row kind the old name did. Otherwise a CRM service row could stop reaching the ProdottiServizi cast, or an asset could start picking up a sales unit. The members this file does not rename must stay as they are: ArticoliAbbinati, RigaPromozione and ArticoliOperativiMacro from the TipoArticolo.Macro mapping. Then the switch has no duplicate labels, and the pricing rule still leaves ArticoliAbbinati and asset rows unpriced. The comment above the pricing check still says ArticoliCespite, and it probably deserves a refresh so it matches the new name.

Beyond this file, every module that compares TipoRiga needs the same treatment. That includes sales, operations, Intrastat, the unit-of-measure conversion check and the accrual property, plus whatever else still names the old members. The build will list those. I also want to confirm that the numeric values behind the surviving members line up with what is stored for existing document rows. If they did not, persisted rows would be read as a different kind, and a rename alone would not show that.

Tests should pin the behaviour, not the names. Each TipoArticolo should map to the expected row type, Macro included. A services row with a blank code should still yield ServizioNonCensito, keep the caller's description and be priced through that flag. An asset row with no unit should get none from the product. Article, promotion and work-step rows should be priced, and abbinati and asset rows should not. A quantity promotion should generate its extra row only for article rows.